Listing the per-document subfolders of the tmp, exchange or cmt area without an id currently throws whenever that area's folder does not exist. For tmp, this is the case after CleanInternal has removed it. A missing area simply has no documents, so callers should get an empty list instead of an exception and should not have to guard every call.

When cresusId is null, GetFromTmp and the two matching methods for ExchangeFolder and CmtFolder call Directory.GetDirectories directly on the storage folder. If that folder is missing, and the existing comment says this is the case for tmp once CleanInternal has run, GetDirectories throws. So a caller that only wants to enumerate what is pending fails instead of seeing nothing. The fix is to check Directory.Exists first and return a new empty List<string> when the folder is absent. I prefer that to catching DirectoryNotFoundException because it is explicit and cheap. I also prefer it to recreating the folder on read, because a lookup should not touch the disk layout. I apply the same guard in all three methods for consistency, and I update the comment on GetFromTmp so it no longer says the call throws.

The branch where cresusId is given is left alone here. Whether it handles a missing folder probably still needs a check. There is a small race if the folder disappears between the Exists check and GetDirectories, and that is acceptable. Tests should pin down three cases: each method returns an empty list when its folder is deleted, GetFromTmp returns empty after CleanInternal, and the existing subfolder listing still works when the folders exist.